The Chebyshev series evaluator breaks on short series. With only one or two coefficients, asking for the value or any of the first three derivatives fails with an index-out-of-range error, even though such a series is valid (constant or linear).

The evaluator also keeps using its cached term arrays after the coefficients are replaced or the coefficient count changes. It can then return results built for the old configuration, or fail when the array length no longer matches.

Low-order series should evaluate correctly, and every evaluation after a reconfiguration should reflect the current coefficients and count.

Each private term builder allocates its array with exactly NumberOfCoefficients entries. It then writes fixed seed entries before the recurrence loop, which runs from n = 2 while n < NumberOfCoefficients. The value builder always writes indices 0 and 1, and its own comment admits that index 1 is out of range with fewer than two terms. The derivative builders write 0 and 1 and probably also index 2 as a seed, so they need at least three slots. A one- or two-coefficient series therefore throws. Separately, m_valueTerms and the three derivative arrays are cached fields. Nothing resets them when SetCoefficients or the NumberOfCoefficients setter runs, so a reconfigured object can reuse terms of the wrong length or content. I still need to confirm the exact condition the builders use to decide whether to rebuild.

For the length problem I could branch on the coefficient count and skip the seed writes. I prefer to allocate at least 2 slots for the value terms and at least 3 for each derivative, and leave the seeding and recurrence alone. The loop bound still uses NumberOfCoefficients, so the extra slots only hold seed values. This is correct only if the summing code iterates over NumberOfCoefficients or the coefficient array length rather than the term array length, and I need to verify that. I will also update the comment about index 1 so it matches the new guarantee.

For staleness, both SetCoefficients and the count setter will null all four term arrays. That forces a rebuild on the next evaluation without adding version tracking. Tests should cover a single-coefficient and a two-coefficient series, checking the value and the first, second and third derivatives against hand-computed results. They should also evaluate once, then change the coefficients and the count, and confirm that the results follow the new setup.